The auto-save slot number 11 is written out as a bare literal in many places: saving, the save pill, slot colours, cloud slot naming, and the slot screen. Every place should refer to a single shared definition of the auto slot, so the places cannot drift apart and the number is easy to change.

Right now the save routine picks `11` when `auto` is set, and it skips updating `Slots.CurrentSlot` when `target == 11`. Elsewhere the same literal decides the "Auto-saved" pill text, the fixed grey slot colour, the cloud name "auto" in both directions (`SlotName` and `SlotNum`), and on the slot screen the card order, the card count, and the labels. If any one of these falls out of step, an auto-save could land in the wrong place, take over the current manual slot, or round-trip to the cloud under the wrong name. I'll refer to `Slots.AutoSlot` everywhere instead of adding a local constant in each file, because `Slots` already owns slot naming and storage.

This is a pure refactor, so behaviour should stay identical while the value remains 11. A test should pin down that `SlotNum(SlotName(Slots.AutoSlot))` round-trips, and that an auto-save leaves `CurrentSlot` unchanged. The `cs <= 10` cap in the cloud card count is a separate literal. I'll leave it as it is, but it probably still needs a look.